When the blood castle or the demon square ends, the award windows open with no word of how the run went. They don't say whether the run succeeded, nor give the score, experience, money, rank or the best player's name. Callers, including the end-of-activity handling and the army tests, should be able to hand this result over when the award window opens. That way the window can later show the ranking next to the award choice.

Right now ShowBloodCastleEndWindow and ShowErMoGuongChangEndWindow take no arguments. Each one only calls NewPart<SelectablePart> with its title ("血色城堡奖励" or "恶魔广场奖励") and its award-selected callback, OnBloodCastleAwardSelected or OnErMoGuongChangAwardSelected. The server's end-of-activity result has nowhere to go. I'm replacing both with ShowBloodCastleEndPart and ShowDemonEndPart. Each takes success, score, exp, money, rank as a string, and bestName. They still open the same SelectablePart with the same title and callback, so the award-selection flow doesn't change. For now the new parameters are accepted but not used for display. Changing the signatures first lets callers pass real data now, and the ranking can be drawn afterwards. Overloading the old names would leave two entry points, and I don't want that.

Every caller of the old names has to move to the new ones. PlayZoneArmyTests already calls ShowBloodCastleEndPart(true, 999, 5252525, 30000, "999", "Bob"). Other callers, probably the network result handlers and the GM panel, still need a look. The test should confirm that the window still opens as a SelectablePart, that selecting item 1 still sends "505 1005:0", and that closing with -1 still works. Those checks show the award path is untouched by the extra arguments.